The soil-drawing scripts are hard to read because the names say something other than what the values are. The base drawer keeps a field called `Length` that actually holds the last valid index of `SoilNames`, not a count. It sits right next to `SoilNames.Length`, so expressions like `SoilNamesGm[Length - 1]` look like off-by-one mistakes. Spawned tiles are held in variables named `gg` or `Temp`. In GreenSoilSpwan and the related drawers, these names should say what they hold. Which tiles get spawned, and where, must not change.

GreenSoilSpwan inherits from OrangeSoliSpwan. It reads the protected int that the base Start sets to SoilNames.Length - 1, and the base class comment describes that value as the last valid index. GreenSoilSpwan uses it two ways. It spawns the closing prefab at that index when driving right past SpwanDis and when laying the offset tiles in the drawing branch. It spawns the prefab one before it when the tractor stops, when drawing ends in the stop branch, and when reversing at the left border. Because the field is called Length, every one of those expressions reads like it is about to index past the end of the array. A reader has to check the base Start every time to confirm it is fine.

The fix is to rename the base field to LastIndex and update every reader. I prefer a rename over turning the field into a real count and rewriting each index as count - 1 or count - 2. A rename keeps every computed value identical. Rewriting the arithmetic at roughly a dozen call sites across several classes is exactly where a new off-by-one would slip in. Dropping the field and writing SoilNames.Length - 1 inline would repeat the same arithmetic everywhere and lose the single place where the meaning is documented. The field is protected and carries no SerializeField attribute, so Unity does not serialize it, and renaming it loses no Inspector data.

While I'm in the coroutine, the local gg becomes soil. The temporary in the stop-drawing block becomes endSoil, since that one is the tile laid when drawing ends. The comments that name these identifiers have to follow. That includes the Start comment listing what base.Start fills, the note that stopping the coroutine discards AddSpeed, gg and j, and the comment on the rightward spawn that calls the index "Length". In the base class, the comment that explained "Length is the last valid index, not the count" mostly becomes unnecessary. The empty-array note, that the value becomes -1, is still worth keeping.

Other code has to change in step. OrangeSoliSpwan declares and assigns the field and uses the same gg/temp pattern. SoilSpwan has its own gg and go2 locals. BlueSoliSpwan keeps a private Xid for the last tile's x, which I'll rename to Xdis to match how SoilSpwan names the same idea. Any other subclass of OrangeSoliSpwan that reads the old field name would stop compiling, so I need to search the project for remaining uses. The compiler will catch the field. Comments that still say "Length" or "gg" won't be caught, so I'll grep for those too.

On edge cases, nothing about the branching changes. The 0.05 and 0.1 velocity thresholds, the j < 1 guard, the LeftSpwanSpoilXpos check and the IsDrag null check on soil all keep their current conditions. An empty SoilNames still produces -1, and the indexing around it behaves the same as today. The null check on soil in the drag branch still works, because the variable is still initialised to null and only assigned on spawn.

To verify, I'll play through a green-soil run. Driving right should still lay tiles named after the last entry of SoilNames, spaced SpwanDis apart. Stopping, ending a strip, and reversing at the left border should still lay the second-to-last entry. All of them should still be parented under SoilParent. The orange and blue drawers should produce the same tile sequence as before, so comparing tile names and counts under SoilParent before and after the rename is a good check.